Screen effects misbehave when they are triggered again while already running. If the red flash is retriggered mid-fade, the screen settles on a reddish filter instead of the colour it had before. If the star flash is restarted, the sprite can disappear before the second flash finishes. If a camera shake is triggered during the climax effect, the climax shake is not replaced and the camera may not end at rest. A retrigger should cleanly replace the running effect and end in the proper resting state.

There are three retrigger paths with the same kind of flaw. In the colour flash, FlashScreen reads colorGradingLayer.colorFilter.value as its restore colour when it starts. When TriggerFlash stops a running flash and starts a new one, the filter still holds the stopped flash's mid-fade red, so that red becomes the new restore colour. To fix this I store the restore colour in a field when a flash starts. When a flash is stopped, I write that colour back before the next one starts. The new flash then reads the pre-flash mood, and the existing behaviour of keeping a mood set before the flash still works.

SpriteFlashWrapper runs its routine with StartCoroutine, which makes the routine a separate coroutine. Stopping spriteFlashCoroutine stops only the wrapper, so the old inner routine probably keeps running and turns the sprite off partway through the new flash. If the wrapper yields the IEnumerator directly, the routine runs nested inside the wrapper, and stopping the handle stops both.

ClimaxRoutine yields CameraShakeRoutine directly, so that shake is never stored in shakeCoroutine and TriggerCameraShake cannot stop it. Two shakes then fight over the camera's position. I want the climax to stop any running shake, start its own through StartCoroutine, keep the handle in shakeCoroutine, and yield on that handle, so a later TriggerCameraShake replaces it. I'll also update the comments that describe the old behaviour. The test should cover each case. After a double TriggerFlash, the filter should return to white. After a double StarFlash, the sprite should still be enabled once the first flash would have ended. After the climax followed by TriggerCameraShake, the camera should end at Vector3.zero.